When a gauge has a linked value, its second needle gets the raw value, not the clamped one. A reading past the scale end puts that needle off the scale while the first stops at the end. A gauge with only one pointer probably fails outright. Both needles should show the same in-range value, and single-pointer gauges should load cleanly.

Right now, when linkedValueRun is set, the code writes the fetched value to Pointers[0] and at once copies it to Pointers[1]. Only after that does the clamp run against the final limits, and that clamp touches only Pointers[0]. So the second needle keeps any value above EndValue, and probably any other out-of-range value the clamp fixes. The copy also indexes Pointers[1] without checking Count, so a scale with one pointer probably throws there.

I'll drop the early copy and do it after the clamp, guarded by Pointers.Count > 1. I prefer this to clamping Pointers[1] separately, because one copy at the end keeps the needles equal by construction. One side effect is that the copy now also runs when there is no linked value. That still keeps the needles in step.

A test should check that a value beyond EndValue leaves both needles at EndValue, and that a one-pointer gauge loads without error.